The BIGEmergencyLampsDB constructor and its backing fields use meaningless names like p, v and bigQuery1, so callers and maintainers can't tell what each argument is for. The parameters and stored fields should have names that say what they hold (the query, the logger, the trace flag), and the doc comment should match. Behaviour must stay exactly the same.

The constructor now takes bigQuery1, p, connectionString and v. It passes connectionString and v to the base constructor. It stores the query in both the bigQuery1 field and bigQuery, casts p to BIG.Shared.Classes.Logger for bigLogger, and keeps the raw p and v in fields also called p and v. None of these names say what the value is. I'll rename the parameters to bigQuery, logger and traceActive, and the two fields to loggerArgument and traceActiveArgument. The new parameter bigQuery shadows the field of the same name, so the assignment has to go through this.bigQuery, or it would assign the parameter to itself and leave the field empty.

I'm keeping the bigQuery1 field rather than merging it into bigQuery. Other code may read it, so it still needs a look. The order of base-call arguments and all assignments stay the same. Positional callers are unaffected. Any callers that use named arguments will break and need updating, so I'll search for them. The doc comment needs to list the new field names. A test should construct the object and check that bigQuery and bigQuery1 both hold the passed query, and that bigLogger is set when a Logger is passed and null otherwise.